In the repository lookups, the lambda parameters are still named `jobArea`, which looks like a leftover from copying code. They query mobile online query configs and media, not job areas. The names should match the entity being queried so readers aren't misled when they scan or search the code.

The method that fetches a `MobileOnlineQueryConfig` by Guid calls `FirstOrDefaultAsync` on `MobileOnlineQueryConfigs` with a predicate whose parameter is named `jobArea`. The Media repository's lookup by `mediaId` does the same. The behaviour is correct: it compares `MobileOnlineQueryConfigID` (or `MediaID`) to the argument and returns null when nothing matches, and the comment says the delete-by-Guid path depends on that. The only problem is the misleading name, which is probably left over from copying a job-area repository.

I will rename the parameter to the entity it stands for, `mobileOnlineQueryConfig` here and `media` in the Media repository. Because the predicate and the null-on-miss behaviour stay the same, nothing about translation or callers changes. It is worth grepping the other repositories for stray `jobArea` names. No new test is needed beyond the existing lookup tests, if there are any, and ideally those still cover the null-when-absent case.